The word iterator invoker defines the native parameter layout for reading the current word, but it gives callers no way to actually fetch that word. Callers need it as a .NET string (UTF-8 by default) or as raw bytes in a chosen charset, in line with the other HWR invokers.

Today IWordIteratorInvoker only declares the GetParameters struct, which carries the engine, target, an optional charset pointer and a voString pointer. There is no managed method that fills it in and calls into the native VO_IWordIterator interface, so a word iterator obtained from a lexicon cannot be read. I'm following the pattern used for the alphabet and candidate label accessors. The first call goes out with an empty voString so the engine reports byteCount. Then I allocate a byte array of that size, pin it, point str.bytes at it, and call GET again to fill it. A failed call goes through Library.GetError. A null charset passes a null native pointer, and the string overload decodes the result as UTF-8.

Edge cases I need to keep in mind are a zero-length word, where the array is empty, and a failure on either of the two calls. A test should read the words from a lexicon after AddWord. It should check that a word round-trips through the string overload, including non-ASCII text, and that an empty word does not break the second call.